The Ebx state classes each write the FNV-1 offset basis and prime into GetHashCode as bare numbers, in mixed forms (an unchecked cast of 2166136261, a 'u' suffix, or -2128831035). We want these defined once and shared, so the classes stay consistent without changing any hash values.

In this class GetHashCode seeds with unchecked((int)2166136261). Inside an unchecked block, it then folds in AntialiasingFactor, StartGapFiller, Dummy, RoundedEdges and FieldFlagChanged0, each step multiplying by 16777619 and xoring in the field's hash. Sibling classes repeat the same two numbers, but the seed appears in different forms, including the pre-cast -2128831035. A reader has to check by hand that these are all the same value. I'll add one FNV1Hash holder with Init and Prime and use it everywhere. I won't switch to HashCode.Combine, because that is a different algorithm and would change every hash.

Init must be exactly the int that unchecked((int)2166136261) gives, which is -2128831035. I'll keep the field order and the unchecked wrapping as they are now. Some files rely on the project's default unchecked arithmetic rather than a block, so the constant must be usable in both. I still need to search the rest of the project for leftover literals. A test should check that hashes for fixed field values match the old literal-based computation.